The alliance quest test only checks that refreshing the empty list with gems adds one quest to the server state and charges gems. It never checks that the new quest appears on screen with its name, so a display regression would go unnoticed.

In QuestsAreClaimedCollectedAndStarted, the alliance part taps "buy_and_use_item_btn". It then waits until the server's alliance quest_list in svr_time_quest holds one entry and checks that the gem count is 465. Both checks are on server data only. If the UI failed to redraw the alliance list after the refresh, or showed the quest without its name, the test would still pass. The test's point is the user-visible flow, so the screen should be checked as well.

I'll add a game.WaitText("Supply Run") after the gem assertion. That waits for the refreshed quest's name to appear rather than checking immediately, which copes with the UI updating a frame or so after the server change. I'm assuming the quest the server hands out here is named "Supply Run"; that needs a check against the server's alliance quest data. I'll also extend the header comment to say the new quest shows its name. No other code needs to change.